Several small bugs in the CMS tool's channel handling need fixing together. In the channel listing, a channel with no default template gallery shows the gallery path of the previous sibling instead of an empty column. Auto-generated posting names keep a lowercase "add" prefix, so a template named "addNews" gives "addNews 3". The sort-channels menu item does nothing. Sorting also misorders children that share a name. The missing-config warning can also fail when the form is not the active window. Listings, names and sort order should be correct and predictable.

In BuildChannels, templateGalleryPath is declared once before the foreach over channel.Channels and is only assigned when chan.DefaultTemplateGallery is not null. Nothing resets it between iterations, so the value leaks from one channel to the next. The fix is to move the declaration inside the loop so each channel starts from an empty string. That is cleaner than adding an else branch, and the stale comment explaining the leak goes away with it.

For posting names, the check uses template.Name.ToLower().IndexOf("add") >= 0, but the rename uses Replace("Add", ""). That is case-sensitive and removes every "Add", not only the one the check found. I want the removal to match the check, so I'll take the index from the lowercased name and call Remove on the original name at that index with length 3. Lowercasing keeps the string length for ordinary names, so the index should line up. This removes only the first match, whatever its case, and keeps the rest of the original casing. A test should check that "addNews" and "AddNews" with j of 3 both give "News 3".

menuItem16_Click has an empty body. It should call SortChannels on cmsApplicationContext.RootChannel with a wait cursor, then put the cursor back to Arrow. That path currently ends with chan.AllChildren[sortObject.Name].SortOrdinal = i. Looking a child up by name is wrong when names collide: the indexer returns one item, which gets written twice, and its twin keeps its old ordinal. SortObject already carries Name and Type for the comparer. Adding a ChannelItem reference and filling it when the list is built lets me set SortOrdinal on the exact object, with no second lookup. I'll leave CompareCI alone. CommitAll still runs after the loop. Whether SortChannels recurses into subchannels is worth checking so I know how much the menu item touches. A test should sort a channel with two same-named postings and confirm they get distinct ordinals.

The missing-config MessageBox uses Form.ActiveForm.Text as its caption. ActiveForm can be null when the window isn't focused, for example during startup. That would throw right when we're trying to report the problem. Using this.Text ties the caption to this form and avoids the null.

No other files need changing. I'll also leave the comment about Parent not being null in BuildChannels as it is.